The code that maps an imported product to the ERP is hard to follow. In the VAT-rate lookup, the names do not say what they hold: the collection service has a singular name, and the rate symbol, the found rate and the newly created rate have cryptic names. The price-list loop uses `x` for each entry, and the weight rounding has a cast that does not appear to be needed. I want these parts to read clearly so they are easier to review and maintain. Nothing about how products, VAT rates, weights or prices are handled should change.

This method picks a VAT rate for a product. It turns the decimal `vat` into a text symbol: it takes the culture-dependent string, changes any dot to a comma and drops ",00". It then looks that symbol up through the rates service with `Znajdz`. If a rate is found, it is assigned to both the sales and purchase rates. If not, a new rate is created with that symbol, a name built from it, and the value `vat / 100.0m`. Only the sales rate is assigned from it on a successful save. A save failure, or any exception, records a message in `warningiOperacji`, and the exception path falls back to `Stawka23`. All of that logic is fine for now. What bothers me is that I have to decode it every time I read it.

The names are the problem. `stawkaVat` holds the `IStawkiVat` service, which is a collection, yet its name is singular and reads like one rate. `ppVat` holds the symbol string, but its name doesn't say so. `sVat` and `sVat2` are the found rate and the newly created rate, and the "2" hides that difference. I'll rename them to `stawkiVat`, `symbolStawki`, `stawka` and `nowaStawka`. Then the service, the lookup result and the created object match the plural and singular interface names they stand for. In the price-list method, `foreach (var x in pozycjeCennika)` passes each element straight to `pozCen.Znajdz`, so `pozycja` says what it is. I'll leave `poz` and `pozCen` alone. They are short but still readable, and renaming them gains little.

I'm not going to restructure anything while I'm here. I could pull the symbol-building into a helper or merge the two `Replace` calls. But the comment spells out the exact behaviour, for example 5.50 becoming "5,50". Changing the code's shape and its names at the same time would make it harder to confirm that nothing moved. The comments stay as they are because they still describe the code correctly. The warning strings change only in which variable they concatenate, which holds the same value, so their text stays the same.

The weight rounding calls `decimal.Round(preTowar.Weight, (int)jms.DaneDomyslne.Kilogram.Precyzja, MidpointRounding.AwayFromZero)`. That overload takes an `int` for the number of decimals. I want to drop the cast, but only if `Precyzja` converts to `int` implicitly. That holds if it is `int` or a narrower integral type. I still need to check its actual type in the library. If it turns out to be `long`, `decimal` or a nullable type, the cast has to stay, because the code won't compile without it or may round differently. If it is `int` or narrower, the call binds to the same overload and rounds the same way. In that case the comment's example, 0.0004 rounding to 0.000 at precision 3 and then being skipped by the `waga > 0` check, still holds.

Nothing outside these methods should need to change. The renamed names are all locals or loop variables, so they can't be referenced from anywhere else. I'll search the file anyway for any leftover `ppVat` or `sVat` in code beyond these hunks, in case one of them lives at a wider scope than I expect. A clean build is the main check.

For tests, the point is that nothing changes, so they should cover the current behaviour. One case is an existing rate symbol, which should set both sales and purchase rates. Another is a missing symbol, which should create a rate with the expected symbol, name and fractional value and assign only the sales rate. An exception during creation should produce the default-23% fallback message containing the symbol. Symbol formatting for whole and fractional values, such as 23 and 5.50, is worth pinning under the current culture. On the weight side, a weight below the kilogram precision should round to zero and be skipped, and a midpoint value should round away from zero.